The entity classes live under the old PELVETEC namespace and register with "PELVETEC."-prefixed entity names. The product now ships under AKUZ, so every entity, starting with the CT lung finding record, should live in AKUZ.Entities and resolve as "AKUZ.<NAME>", keeping namespaces and stored type names consistent.

Today the CT lung finding class sits in PELVETEC.Entities, and its _Entity constant is "PELVETEC.PULMO_COMPUTER_TOMOGRAPHY". That string is probably the key used to link the class to its data type for dynamic creation. So the namespace and the constant must move to AKUZ together. If they diverge, the entity lookup would probably stop resolving. The same rename has to happen across the sibling entity classes so all of them agree: the coagulogram, bacterial infection signs, the ambulance movement card, the death entities, and the others. Where a class derives from PELVETECDataObject, the base becomes AKUZDataObject. Any database or configuration records keyed by the old names still need a look.

While editing the usings, I drop PriteTra.Common.Resources and PriteTra.Linq, which this file probably no longer needs. I keep ObjectDescription "КТ" unchanged. A test should create each entity by its new _Entity name, such as "AKUZ.PULMO_COMPUTER_TOMOGRAPHY", and check that it gets the right class.